The report viewer cannot show that a report is restricted to part of the data. When a caller opens a report on a record selection, for example only some documents, the viewer shows the bare report name. A user cannot tell a filtered report from a full one. Callers should be able to pass the selection when loading a report. The viewer should then keep it and show it next to the report name. Existing callers that pass no selection must keep working unchanged.

Today LoadReport takes a file, a session and a params collection. It stores the file and session in the read-only ReportFile and Session properties, copies the params into Parameters, and calls RefreshReport. RefreshReport sets lblName to the file name without its extension. Nothing records a selection, so the caller has no way to tell the viewer, or the user, that the report is limited.

I add a read-only Selection property that defaults to "", matching how ReportFile is declared. I add a LoadReport overload that takes the selection before the params. The existing three-argument signature stays and forwards with "". Its params argument becomes Optional, so a caller can also give just file and session. I use an overload rather than a trailing optional string, because the selection reads naturally before the params. The old call sites probably keep compiling, but that still needs a check.

RefreshReport appends " (selection)" to the label only when Selection is not "". A test should pin down three things: the label stays the bare name for the old overload; the suffix appears for a non-empty selection; and Parameters is still cleared and refilled. Passing Nothing as the selection needs no guard, because Visual Basic compares Nothing equal to "", so the label stays the bare name.